There is no quick way to start a new project from an existing one. Users who run the same kind of project again and again, such as a shed build with the same tasks, have to recreate the project and every task by hand. File > New Project from Template should take a chosen project and copy it with its subprojects and tasks into the document. The template itself must stay untouched, the new copy should open ready to rename and re-date, and a single Undo should remove the whole copy.

The project grid view already handles project commands such as viewing email, and the main form routes some File commands to the view that owns them. FileNewDream, for example, goes to the goals container. There is no handler for FileNewProjectFromTemplate yet, so I need one in ProjectGridView. I also need a route in the main form that displays the Projects view container on Execute and forwards the command to its child view. That way the command works even when the projects view isn't open.

The handler takes the template from the command parameter if a ProjectRecord3 is passed in. Otherwise it falls back to GridTaskView.PickProject, and a cancelled pick returns without doing anything. For the copy itself I'll use CopyDeep with a Hashtable of copies, so that subprojects and tasks come along. Then I wrap a CreateItemCommand for every copied DataRecord inside one CompositeAction and record it once with the UndoManager. The alternative is a separate undo entry per record, and then one Undo would only peel off a single task. The copied project may not appear among the hashtable values, so I insert it first if it's missing. Anything that isn't a DataRecord is skipped. After the copy I refresh the views at Structural level, select the new project and open its form so the user can rename it and set its dates.

A test should start from a template with two tasks. It should check that the project count rises by one and the task count by two, that the copy has two tasks while the original still has two, and that Undo restores both counts.